The registry part of the main window no longer agrees with the rest of the form, so the app does not build. It still checks a print-view value called "Other" that the view enum does not have. It also calls the save, sync, party-fill and view-loading helpers with argument names those helpers do not use. I want it building again with the same behaviour. Opening the registry grid should still land on the check view when no view is chosen, without popping an entry prompt, so users can get back to their registered checks and slips.

Right now this partial of Form1 decides in several places whether a registered print view is active by comparing _registeredPrintView against RegisteredPrintView.Other. The places are OpenPartyManager, ShowRegistryGrid, AddDataRecord, EditDataRecord, CopyDataRecord, DeleteDataRecords, VoidDataRecords and the quick-entry path. The enum the designer file used to carry has only None, Check, Deposit and Settlement. The field itself now starts as RegisteredPrintView.None. So "no registered view" is spelled None everywhere else, and every Other comparison has to become None. The designer copy of the enum is going away. I still need to check where the shared definition lives now, so that this file and the others agree on one type.

The second mismatch is the helper calls. This file calls SaveInputRecord() with no arguments and SyncRegistryGridToStore(refreshData: true). In ShowRegistryGrid it calls LoadRegisteredView(..., dataChanged: false). The sibling grid-editing file already calls SyncRegistryGridToStore(save: true) and FillPartyInfo(record, payer: ...). So the current signatures probably take save and payer, and LoadRegisteredView probably takes promptForEntry. SaveInputRecord probably needs an explicit bool now. Before I touch these I need to read those definitions. For SaveInputRecord I want the value that keeps these call sites a plain save before switching records or opening the party manager. That is most likely false, but I'll confirm what the flag does rather than assume it. I'll rename the named arguments to save: true in the add, copy and delete paths so they match the grid-editing file.

ShowRegistryGrid needs more than a rename. Today it binds the grid, loads the current record into the inputs and updates the status first, and only then loads the default view. Anything the view load changes therefore lands after the grid has already been bound and the inputs filled. I'd rather load the view first, when loadDefaultView is true, and let the existing steps after it run on the result: the empty-records reload from the store, the binding, LoadRecordToInputs and UpdateRegistryStatus. Choosing Check when the view is None stays the same. Passing promptForEntry: false matters because just showing the grid should never open an entry dialog.

I considered the other obvious fix, adding an Other member back to the enum. That would give "no view" two spellings and leave None and Other to drift apart. The field initialiser and the sibling files already settled on None, so this file should follow them.

Edge cases to keep in mind. VoidDataRecords still has to show its hint only when the view is None and the grid is not showing. OpenPartyManager should save inputs only when the grid is showing with a real view. The quick-entry path must still fall back to Check when the view is None. In ShowRegistryGrid, if the view load itself fills _registeredRecords, the empty-records reload after it will simply be skipped. That needs a look in LoadRegisteredView to make sure nothing is loaded twice or left stale.

For tests, the Ui helper can reach private members on one UI thread and answer dialogs. One test should start with _registeredPrintView at None, call ShowRegistryGrid, and check that the view is now Check, the grid is bound, and no quick-entry dialog opened. Another should call AddDataRecord and DeleteDataRecords with the view set to None and then to Check, and confirm which path runs in each case. A third should confirm that VoidDataRecords shows its information message only with view None and the grid hidden.